The game-play loading screen always shows the same hero (index 8) instead of a random one of the ten. Also, the Black Sword description text does not show the updated description when it is set. Loading should show a varied random hero and the correct description text.

Right now the loading screen draws randomHero from UnityEngine.Random.Range(0, 10) and then immediately sets it back to 8. That override looks like a leftover debug pin, and it makes every load show the same entry from nameImageHero and nameHero. Dropping the reassignment keeps the random draw. The integer Range has an exclusive upper bound, so the index stays within 0–9, which fits the two 10-entry parallel arrays and their comment. I could instead clamp or validate the value, but the range already does that.

In the Black Sword block, textMeshDesBlackSword.text gets assigned, but only textMeshSkillBlackSword is committed. So the description mesh probably keeps whatever it last rendered. I'll add a Commit on the description too, matching how the skill text is handled. A check should confirm that several loads pick different heroes and that the Black Sword description updates on screen.